Scaling an enemy row by a set of growth rates (damage, defence, hp) is written out twice: once when a boss's stats are grown at init, once when enemy rows are levelled up. The two copies can drift apart. I want one rule both places share, and the row handed in must stay untouched.

`Enemy.Init` builds a fresh `EnemyData` field by field. For a boss, it then multiplies `min_dmg`, `max_dmg`, `def` and `hp` by (1 + rate) from `GetDataBossLevelUp()`, casting each back to int. `AppManager.GetDataEnemy` repeats the same copy and the same cast arithmetic with `enemy_value_level_up`. I'll move that into one method on `EnemyData` that returns a grown copy and never writes to itself. Both callers then use it.

For a non-boss, I pass the default `BossLevelUp` so all rates are zero and the copy equals the row. That only holds if `BossLevelUp` is a value type, so I need to confirm that before relying on it. The alternative is branching and copying separately, which keeps two paths alive.

A test should check three things. A boss made from a row survives a hit equal to that row's hp. The row's hp is unchanged afterwards. A non-boss made from the same row dies from that hit.